The scene-loading helper's public methods `PreloadScene` and `ToScene` take a parameter misspelled as `signleOrAddtive`. It shows up in IntelliSense and breaks C# named-argument calls written with the correct spelling, so callers have to copy the typo. Please fix the name, with no change in behaviour, and tidy the trivial active-scene name check while in there.

`PreloadScene` and `ToScene` both take a bool called `signleOrAddtive`. True maps to `LoadSceneMode.Single` and false to `LoadSceneMode.Additive`, passed to `LoadSceneAsync` or `LoadScene`. The default is true in both. The fix is purely a rename to `singleOrAdditive` in the signatures and at each use. I keep the parameter's meaning, type, default and the ternary exactly as they are. I considered switching to an enum or passing `LoadSceneMode` directly, which the ternary hints at. That would break every positional caller, though, and the goal here is only to fix the spelling.

In C#, renaming a parameter still breaks any caller that uses named arguments with the old misspelled name. I need to search the project for `signleOrAddtive:` and update those call sites, which are probably rare. Positional callers are unaffected.

`IsInScene` holds `GetActiveScene()` in a local only to compare its `name`. I can inline that into one expression, and the result is identical.

There is no logic to test. Compiling the project and seeing existing scene transitions still load in the right mode is enough.